The portable backup keyring imposes its own rules beyond what the owner asked for. It refuses recovery secrets outside a fixed length range even when the confirmation matches. It reports a configured keyring as blocked based on envelope length. It rejects envelopes whose stored iteration count falls outside a hardcoded range. The request is for configuration and status to follow only the titular, the confirmation and whether the keyring files open.

Today `Configurar` rejects a blank titular. It also rejects a secret that is empty or outside 12 to 256 characters, and a confirmation that differs. The status property returns "NaoConfigurado" or "AguardandoValidacao" from file existence. Otherwise it opens the keyring and returns "Pronto" only when the envelope is 84 bytes, and "Bloqueado" otherwise. Unwrapping already requires 84 bytes and the expected marker. It then refuses iteration counts below 100_000 or above 10_000_000 before calling `Derivar`. The request is to drop the length rule on the secret, the envelope-length branch in the status, and the iteration-range guard. The titular check and the confirmation check stay.

Once the branch goes, the status returns "Pronto" whenever `Abrir` returns. It still zeroes the key with `CryptographicOperations.ZeroMemory`, and the envelope is discarded. Whether `Abrir` already throws on a malformed envelope, so that the status cannot hide a broken file, still needs a look. With the range guard gone, an iteration count of zero or a negative value probably makes `Derivar` throw from the underlying derivation rather than fail quietly. I want to confirm that. The effect on existing envelopes and on recovery tooling also deserves review. Tests should pin down several things. A matching short secret configures. A mismatched confirmation still fails with the same message. A configured keyring with a state file reports "Pronto". A corrupted envelope still fails to unwrap.